In the AppDataContract message classes, the case labels in the switch statements that map an attribute enum value to an attribute instance are written with redundant parentheses around the enum member, for example case (XmlManagedMsg.AttributeEnum.eXmlAttribute). This is noisy, is inconsistent with ordinary C# style, and is likely to trip style analyzers or reviewers. The style should be cleaned up so every such case label names the enum member directly. It is purely a readability and consistency fix. Which attribute each case returns, and the fallback of returning null, must stay exactly the same.

In this file, a series of per-field switch blocks take an attributeName value of XmlManagedMsg.AttributeEnum. For eXmlAttribute they return a new XmlAttributeAttribute, for eIMWSDataMember a new XmlManagedMsg.IMWSDataMember, and otherwise null. A class-level switch maps eIMWSDataContract, eSerializable and eXmlRoot to IMWSDataContract, SerializableAttribute and an XmlRootAttribute for "App_SRMDCProperties" with an empty Namespace and IsNullable false. Every case label wraps the enum member in parentheses. The compiler treats a parenthesized constant the same as a bare one, so behaviour is correct; it is only a style problem.

The parentheses probably come from a habit of treating the case label like a condition, the way if and switch heads need parentheses. They add nothing. The same pattern runs through the sibling contract classes in the namespace: eXmlElement, XmlElement, IMWSDataMember, DataContract, Serializable, XmlRoot and others are all written the same way. So I want one mechanical, uniform cleanup across the namespace rather than touching just this file.

I'll do the simplest thing and strip the parentheses, leaving each enum member name, the returned object, and the default null branch exactly as they are. Another option is converting these switches to switch expressions or a lookup table. I'm not doing that: it would change the code's shape, make the edit much larger, and risk subtle differences in object construction, such as a fresh instance per call versus a shared one. Keeping new instances per call matches today's behaviour.

The edge cases are all about not changing meaning. The enum member names vary between files, with e-prefixed forms here, unprefixed forms elsewhere, and a bare AttributeEnum in places. Each label has to keep exactly the identifier it had. Some files use brace-bodied cases on one line, such as case AttributeEnum.DataContract : { ... }. There only the parentheses go, and the spacing and bodies stay as they are. I must not touch the object initializers, like the XmlRootAttribute Namespace and IsNullable settings or the XmlElementAttribute Form = Unqualified. Several other files in the namespace need the same treatment. I should search the whole namespace for "case (" to catch the ones I haven't opened yet.

Since this is behaviour-neutral, compiling cleanly is the main check. A cheap regression test would still help. For one representative contract class, it should call getClassAttribute with each enum value and assert the returned attribute type. For the root attribute it should also check the element name, an empty Namespace, and IsNullable false. The field-level lookups should be checked the same way, including that an unmapped enum value yields null. That pins down the existing mapping so this cleanup, or any later one, can't shift it unnoticed.